Each bundle tile in the online shop (ad removal, double stamina, and ad plus stamina) should take the player to that bundle's own purchase screen. Today the shop tests only reach the double-stamina bundle, and they do it by calling its panel's button from code instead of clicking the way a player does. The ad-plus-stamina bundle and its purchase screen are not tested at all. We want tests that click each tile by name and confirm the matching screen opens.

Right now the paid double-stamina purchase helper reaches the shop through main.GetSubPanel<OnlineShopPanel>(2), takes DoubleStaminaBundlePanel.WholeAreaButton and calls Click on it directly. That couples the test to the panel's field layout and bypasses the named button a player actually taps. I'll add a test that opens the shop and clicks ButtonAdRemovalBundle, ButtonDoubleStaminaBundle and ButtonAdPlusStaminaBundle in turn through EngineLoop.Click. After each click it runs until idle and asserts that exactly one object carries a ScreenLogic whose type name is the expected purchase screen.

I match on the type name rather than the type because AdPlusStaminaBundlePurchaseScreen is internal to the game and can't be named from the test assembly. Assert.Single catches both a missing screen and a doubled one. The earlier screens stay open, so each name must be unique to its own tile. The buy helper should then click ButtonDoubleStaminaBundle by name, matching the new test. Probably the button names in the shop prefab still need checking so both paths agree.